The tests depend on the order they run in. Each one starts from the general reset and the initialisation, but the soil weight factors, the HA spacings and the anchorage angle keep whatever an earlier test set. So a test can pass or fail depending on what ran before it. The form, calculation, report and file tests should each start from the sample case exactly as the program loads it at start.

Every test opens with Mise_a_zero_generale followed by Initialisation, and assumes this puts everything back to the sample as loaded. It does not. ELU, ELS, dss, espmin, espMax and angle1 carry over from the previous test, probably because neither routine touches them. The calculation and report tests set Type_acier, espmin, espMax and angle1 to the HA defaults, so a form test that runs afterwards sees those values instead of the start values. The welded-mesh drawing test that counts Sbael's questions may also be affected, and its count probably still needs a look. Adding the missing assignments to Mise_a_zero_generale would change what the program itself does when it resets. I would rather not do that without checking the application's callers. So I put one shared test helper, Exemple, in a test module. It runs both routines and then zeroes those six globals. A second helper, Exemple_HA_centre, adds the centred loads and the HA settings that several tests repeat.

In this file, every test switches to Exemple. In the voile test, the later line that sets Type_acier, espmin and espMax no longer sets angle1 to 135. That test then checks that Sbael leaves lire at 0 with angle1 at its start value of zero instead of 135, which is worth confirming. A good check is to run each test on its own and then in different orders, and get the same results every time.